The social login state class reads and writes the player's Twitter credentials through the shared Twitter object. It does this through members whose names say nothing: the singleton is `jvo`, and the token, secret, id and screen name fields are `ࡰ`, `fzc`, `fzd` and `ࡗ`. This makes the save and load code hard to follow and easy to get wrong. Other code around it is moving to meaningful names in the same way. The class should refer to the Twitter instance and its four credential fields by descriptive names, and the saved JSON keys and behaviour should not change.

Today SNSInfo loads the "TwitterInfoes" block by taking `Twitter.jvo` and reading "AccessToken", "AccessTokenSecret", "Id" and "ScreenName" with `FindObject` straight into `ࡰ`, `fzc`, `fzd` and `ࡗ` on that shared instance. The comment there notes that this replaces whatever the instance held. Saving mirrors this: it writes the same four keys from the same fields after "TwitterLogged". None of this is broken at runtime. The problem is that the names hide meaning, which becomes a real hazard when the two paths must stay in step field by field. The summary comment on the class also names `Twitter.jvo`.

The member names belong to the Twitter class. So I plan for that class to expose `Instance`, `access_token`, `access_token_secret`, `twitter_id` and `screen_name`, with this file only updating its references. The `out` arguments mean these have to stay plain fields, not properties. I'm keeping the JSON key strings exactly as they are so existing saves still load. I also keep the write order and the "WelsaRaInfoes" section that follows unchanged. I'm not copying the values into SNSInfo itself. Other code probably reads the credentials from the Twitter singleton, so moving them would change behaviour rather than just names. Any other references to the old Twitter member names elsewhere in the project still need a look so everything compiles together.

A test should save an SNSInfo with known Twitter values set on the instance, then reload it. It should check that all four fields come back in the right places, especially that "Id" and "ScreenName" are not swapped. It should also check that the emitted key names are the same as before. Loading a save without "TwitterInfoes" should leave the instance untouched.